Several small methods on the sector class read worse than they should. In `ToCenterPoint` and `ToUlPoint` the pixel coordinates sit in variables named as if they were offsets, and each result goes into a temporary just to be returned. The content-type checks use an unclear `aType` prefix. The comment in `InVisualRange` states the wrong rule: it says sensor damage limits visibility, when what matters is the sensor level and being in a nebula. I want clear names and an accurate comment, with behaviour unchanged, so the next reader isn't misled.

`ToCenterPoint` adds half of `PixelWidth` and `PixelHeight` to `ColToX()` and `RowToY()`. `ToUlPoint` takes `ColToX()` and `RowToY()` as they are. Both put the numbers in `dx` and `dy`, which suggests a displacement, although they are absolute pixel positions. I'll rename them to `x` and `y` and return the new `Point` directly. `ToPoint` gets the same treatment. There is no logic to change, only names and the redundant temporaries.

The predicate methods `HasWreck`, `IsSupplyShip` and `IsScoutShip` call `GetContentType()` into a local named `aType`. In the rest of this code the `a` prefix seems to mark parameters, so on a local it misleads. I'll call it `type`. It is not a reserved word in C#, so the comparisons compile the same way. The set of wreck content types in `HasWreck` stays exactly as it is: CMDWRECK, ENTWRECK, FRGWRECK, WRECK, ADWRECK and PULSEWRECK.

The real problem is the comment in `InVisualRange`. It claims every sector within two rows and columns matches "unless the SR Sensors are damaged". The code does something else. If we are not in a nebula and the SR_SENSORS item exists with `EquipLevelValue` at SUPERB or above, it takes the see-everything branch. Otherwise, including when the item is missing, the distance test applies. I'll rewrite the comment to state that rule. The existing inner comment about the missing item or the nebula case already fits, so it stays. I'm leaving the condition alone, because the task is to describe what the method does, not to change it.

Related files are getting the same kind of clean-up: hard-coded 80-pixel and 10-cell values become the sector and quadrant constants, and log-depth comments name the real enum members. Nothing else needs to follow from this file. Tests should confirm that nothing moved. The centre point must equal the upper-left point plus half the pixel size. `HasWreck` must be true for each of the six wreck types and false for others. `InVisualRange` must see all only when outside a nebula with SR sensors at SUPERB or better, and must fall back to the distance test in a nebula or without the sensor item.